The AI car's physics code in its Start and update logic is hard to read. Pi appears as a raw float literal, 3.14159274f, in three AddTorque calls: the airborne spin, the ground stabilizer and the farting boost. The ground drive force sits in a variable called num. A throwaway local is used only to call GetBossSettings once. I'd like this cleaned up so the intent is obvious to whoever tunes the AI next. Behaviour must stay exactly the same: the same forces, the same torques and the same boss settings loaded.

The AI car does three things that need cleaning up. During setup it creates a BaseCarSettings in a local named p, only to call GetBossSettings with carSettings by ref and the current episode code. After that the local is never used. In the physics step, every AddTorque multiplies by the literal 3.14159274f: the airborne spin with spinMultiplier and Direction, the grounded stabilizer with velocity.x times 0.0125f, and the farting impulse with spinMultiplier, Direction and 0.5f. The grounded branch also stores its Mathf.Lerp result, which fades speedMultiplier toward zero as |velocity.x| approaches speedMultiplier, in a variable called num.

My plan is to replace the literal with Mathf.PI, which is the float value of pi. The torques should therefore come out the same. Mathf.PI is the existing named constant, so I'd rather use it than add a private const of my own. Next I'll rename num to driveForce, since that is what it is: the horizontal force handed to AddForce. Last, I'll call GetBossSettings directly on a new BaseCarSettings(), because the instance is never used again. I'll leave the other magic numbers alone (0.0125f, 0.5f, 500f, 350f), because naming them means guessing at intent.

Nothing else in the file needs to change. All the edits stay inside this file, so no callers are affected. One inconsistency stays as it is: the stabilizer line calls rigidbody2D.AddTorque rather than this.myRigidBody2D. They are probably the same body, but changing that is outside the scope of a pure cleanup. To confirm nothing changed, I would check that AiCarInfo.MaxRPM and MaxSpeed still come out of the boss settings. I'd also check that, with fixed inputs, the airborne, grounded and farting branches apply the same torque and force values as before.